Serial numbers larger than 0xffffffff are flagged as invalid in the database serial field, so legitimate 64-bit serials get marked red. Meanwhile the new-serial field gives no warning at all when its text cannot be parsed. Both fields should flag only unusable (zero) values.

Today txt_sn_db_Leave parses the text with snFromStr into a UInt64. It colours the box OrangeRed when the value is zero or exceeds 0xffffffff, and Window otherwise. The upper bound is the problem: serials wider than 32 bits are valid, so that check should go, leaving zero (probably what snFromStr returns for unparsable input) as the only error. txt_newSn_Leave is currently empty, so a bad new serial is never marked on leaving the field.

For txt_newSn I only set OrangeRed when the parse yields zero. I deliberately do not reset to Window otherwise, because txt_new_changed apparently already colours this box to show old versus new state, and overwriting that would lose the information. A test should check that a value above 0xffffffff stays white in txt_sn_db, that zero or garbage turns red in both fields, and that a valid new serial keeps its existing colour.